The time-reward switch button shows only whether it is on or off. It has no way to hold a message that explains that state. Callers need the switch to carry a short message (text, item icon, value) for its current state. Each state's caller should decide what that message says.

The button class can set its time slider and, through the existing Set(bool), its on/off state. Nothing ties a descriptive message to that state. I want one call that sets the state and builds the matching message. It takes two Alert.Consumer callbacks, one for enabled and one for disabled, and invokes only the one for the chosen state. Keeping the result in a Message property with a private setter lets the UI read it without anyone swapping it from outside.

I create a fresh Alert on every call. That way nothing from a previous state leaks through, since AppendText accumulates. The callback is invoked with ?., so a null consumer is allowed and leaves an empty message whose Text is "". A test should pin down that only the matching consumer runs, that state and message agree, and that a second call with the opposite state does not keep the earlier text. Callers still need to be updated to use the new overload.